When a number is padded with leading zeros to a fixed width, the thousands-group spacing is misplaced. The gaps are counted from the number's own digits, not from the full padded width, so groups do not line up. Padded displays should group digits in threes from the right, across the whole padded string.

In BMPNumberDisplay, the first loop pushes zero textures (numbersTex[0]) as padding. The second loop pushes the real digits. Both loops advance `pos` by the texture width minus `xDisp`, and add `space3` whenever `(numDig - iter) % 3 == 0`. Here `iter` counts every glyph placed so far, padding included. The total number of glyphs is probably the larger of `letters` and `numDig`. So when padding is present, measuring the remainder against `numDig` alone makes the gaps fall at the wrong places.

The fix is to measure against `Math.Max(letters, numDig)` in both loops. That gives the count of glyphs still to come, and the gaps then fall every three positions from the right of the whole string. When `letters` is not larger than `numDig`, the expression equals `numDig` and behaviour stays the same. Calling `Math.Max` needs the `System` namespace, so I still need to check that the file imports it. A test should render a padded value whose padded width is not a multiple of three, and check the gap positions against the unpadded case.